On the user branch-access form, most of the interactive controls do nothing. The companies grid, the current-account code box and its add button, the current-account grid, and the two maximum-settlement-value boxes (payables and receivables) react to nothing. The box gets no focus hint, filtering to digits or decimals stops, the search key and code validation don't run, and clicking the remove buttons in the grids has no effect. The event procedures exist but never fire. The form should behave as before, with every one of these controls responding to clicks, keys, focus changes and validation again.

In this partial class of frm_Usuarios_Acessos_Filiais, every procedure named after a control event is a plain Private Sub with no event binding. That covers dgv_Empresas_CellContentClick, the txt_Conta_Corrente GotFocus/LostFocus/KeyDown/KeyPress/Validating set, btn_Adiciona_Conta_Corrente_Click, dgv_Conta_Corrente_CellContentClick, and the GotFocus/KeyPress/LostFocus/Validating quartets for txt_VlMaximo_BaixaCP and txt_VlMaximo_BaixaCR. The bodies look intact. They call ComFocus/SemFocus, filter keys through Funcoes.Numeros and Funcoes.NumerosD, run Formata_Campos, check the column name "BTN_EXCLUIR_EMPRESA" or "BTN_EXCLUIR_CONTA_CORRENTE", and so on. Nothing ever calls them, so the form looks alive but is inert.

In VB, a method written as ordinary code is hooked to a control's event in one of two ways. One is a Handles clause on the method against a WithEvents field. The other is an AddHandler, usually in the designer file. Neither exists here, so the link is missing. The same gap shows up in the sibling forms frm_Usuarios_Grupo_Acessos_Filiais and frm_Usuarios_Grupo_Acessos, which have matching procedures. So I'm treating this as one problem across all of them, not something local to this file.

The code itself suggests two fixes. I could add AddHandler calls in the constructor or Load, or put the wiring back in the designer's InitializeComponent. I prefer to put a Handles clause on each method, e.g. Handles txt_Conta_Corrente.GotFocus. The binding then sits next to the procedure, and the name-to-event pairing is obvious on review. It also matches how the sibling forms are being fixed. One caveat: Handles needs each control field declared WithEvents, which the designer normally does. I still need to check the designer partial for these controls. If any are plain Friend fields, the Handles clause won't compile. Another thing to check is whether some AddHandler for these same events already exists elsewhere. If it does, adding Handles would make a handler run twice. For KeyPress filtering that's probably harmless, but for the add button or the delete-button grid click it would mean double inserts or double prompts.

The bodies of the handlers stay as they are. I'm changing only the method declarations. txt_Conta_Corrente_KeyDown calls btn_Conta_Corrente_Click directly when e.KeyCode equals Cd_Campo_Pesq. That call doesn't depend on event wiring, but the search button's own Click binding lives somewhere I'm not touching, so it still needs a look. The two VlMaximo KeyPress handlers read Me.ActiveControl.Text rather than the sender. That works because the focused box is the one receiving keys, and binding the event doesn't change it.

The sibling files need the same treatment. In frm_Usuarios_Grupo_Acessos that means the six dgv_Acessos_*_EditingControlShowing handlers, the txt_Empresa focus handlers, the current-account grid click and the VlMaximo boxes. In frm_Usuarios_Grupo_Acessos_Filiais it means the companies grid and the current-account controls. Any other form split into partial classes the same way is probably affected too and is worth a search for event-shaped subs with no Handles clause.

A test should open the form and confirm each control responds again. Focusing txt_Conta_Corrente shows its hint. A letter typed there is rejected, and a decimal is accepted in the VlMaximo boxes. Leaving txt_Conta_Corrente empty triggers the "Código da Conta Corrente é Obrigatório." error provider. Clicking the delete column in each grid acts exactly once. The add button inserts one row per click, which also catches accidental double wiring.